The scene tests cannot yet drive the item menu that opens when the player presses Start, or the result and level-up screens that follow a game. The test helpers only build the title, main and top panels. Without the item, loading, no-paddle, result and level-up panels assembled from their prefabs, nobody can test buying skills and shop items before a game, or the result flow: hero and pet score bonuses, score registration, level-up rewards and paddle refill. I want the helpers to build these panels so tests can cover both flows end to end.

The panel helpers build UI prefabs from code: Prefab creates a named prefab, Obj adds a child, Add attaches a component to a named child, and Script attaches the panel's behaviour. A Menu-style helper already returns the GameManager. Nothing builds 018_Item_Panel, 009_Loading_Panel, 013_NoPaddle_Panel, 205_Result_Panel or 206_Levelup_Panel. So a test that taps Start on the main panel, or sends Show_Result to the result panel, has nothing to load, and I need these panels built. MenuItem_Icon also gets real fields (m_icon, m_count, m_type, m_level), so each icon slot has to be built as a proper component.

For the item panel, menu_item has many public fields ending in "_Icon". Wiring each one by name would be long and would break whenever one is added, so I go over typeof(menu_item).GetFields() and call Script<MenuItem_Icon> on every field whose name ends in "_Icon", except select_Icon and selected_Icon. Those two are probably plain highlight objects rather than slots. I parent select_Icon under life_Icon and selected_Icon under a "preview" MenuItem_Icon, which probably matches where they sit in the prefab's hierarchy. The buy/level-up button needs a UIButtonMessage that targets the panel so that OnClick reaches it. The buy popup keeps its child objects and text sprites. The helper slot under BoosterTab/2_1 gets a BoxCollider and its own MenuItem_Icon, because the mystery-box test checks its sprite name. I build the loading and no-paddle panels here as well, since they come up in the same flow, and the no-paddle panel is tagged NO_PADDLE_PANEL.

For the results, 205_Result_Panel is tagged GAME_RESULT_PANEL. It holds the score, best-score, coin and level labels plus two sprites, with game_result attached. I add the labels before the script, probably because the script looks them up when it starts. 206_Levelup_Panel is tagged GAME_LEVELUP_PANEL, has two tk2dTextMesh values and an effect object, and gets a plain game_levelup component.

The tests should check these things. After Start, buying a skill raises chr_skill1_level and takes the skill's price off the server coins. Buying the heart item shows "1" in the itemheart_Icon count. The mystery box shows "helper_N" on slot 2_1. On the result side, the shown score includes the pet and hero bonuses, the level goes to 2, paddles refill to paddle_Max, the score reaches the server, and the level-up rewards are credited.